When processing an input range, the cells are always visited column by column, top to bottom, regardless of the chosen iterate-by setting. Choosing row-wise order has no effect, so results come out in the wrong sequence. The processing order should follow the selected iterate-by option.

Right now the loop over inputRange has columns on the outside and rows on the inside, from 1 to colCount and 1 to rowCount. That fixes the visiting order at columns-then-rows. The iterateBy value of type btIterateBy is available here but never consulted. The fix has to make the loop order depend on it.

I'd rather not duplicate the whole loop body, including the null-cell check and everything after it, in two branches. Instead I compute a byRows flag that is true whenever iterateBy is not btIterateBy.ColumnsThenRows. I pick outer and inner counts from rowCount and colCount, and map the loop indices back to r and c before indexing inputRange[r, c]. The body then stays unchanged. Any value other than ColumnsThenRows now gets row-major order, so I should check which enum values can reach this code and whether row-major is the right default for them.

Single-row or single-column ranges give the same order either way. Tests should use a range with at least two rows and two columns. They should check that ColumnsThenRows yields the old column-major sequence and that the row-wise setting yields row-major order.